Four mypage behaviours have no tests, so a regression in any of them would go unnoticed. The battle log reader must still load every defense entry when the server answers a log's detail with null, and none of those entries should be marked as having details. The profile tab, set up again after the introduction and tendencies are edited, must show the edit rather than the first-loaded values. The mypage menu must place every entry of its table, with the lesson last. In the collection, switching from the list to the jewels must hide the list and re-enable its button. Please add tests that pin these down.

These are checks on behaviour the social test class has not exercised yet, and I only plan to add tests to it. The existing tests follow a pattern I can reuse. `LoggedIn` opens a fake server session, optionally with canned responses. `Wired`, `Opened`, `TabScene` and `Wire` with `TestScene.Prefab` build the components. `Until` polls until the asynchronous state settles. Because each test only drives the public entry points and reads visible fields, it pins down behaviour without committing to how the screens do their work.

For the battle log, the edge case is a detail value of null where a number normally sits. I want to start from the real recorded answer for `battle/getVsBattleLogs` and replace only the `"details":{"0":2}` fragment with a null. That way the test exercises one odd value and not a hand-written payload that could drift from the real shape. I create a `mypageBattleLog`, build the defense updater with `BattleLogCategory.battleDefense`, and wait for the init callback to report success. The list should still hold its 6 entries and none should have `bDetails` set. If the replacement string ever stops matching, the fixture silently stays unchanged. That is worth knowing, but the test is still correct for the recorded file as it stands.

The profile case is about stale state. I call `setup` once and wait for `info_g` to become active. Then I push an edit through `update` with a new text and three habit keys, one of them "none", and call `setup` a second time. The displayed introduction must read "edited", and the three tendency labels must map to "Cavalry", "Castle town" and "Castle town". That pins both the habit lookup and how "none" is shown, which comes out the same as the third label here. I also want `getTendency()["message"]` to return the edit, so the data handed back agrees with what is on screen and not just the label.

For the menu I wire the item prefab and call `setup` with the mypage object. Then I count the `mypageMenuItem` children: 13 entries is the table size I expect. Checking that the last item's title animation is named after `Menu.lesson - 1` fixes the ordering without listing every entry. It also catches an off-by-one in the loop bound, which would drop the final entry.

For the collection I wait for the two category plates, send `onList`, and wait until the plates are exactly the single "Treasures of Owari" entry. Then I send `onJewel`. Afterwards `list_g` must be inactive, `listButton_g` active again so the list can be reopened, and `jewelButton_g` inactive. Driving this through `SendMessage` mirrors how the UI buttons call these handlers. Nothing outside this test class needs to change.